Several REST wrapper methods in this application class, including SummarySearchByPRIDLIST, PostMobileMessage, GetMobileMessage, Received and Acknowledge, store the result of the request in a local variable and then return that variable on the next line. The variable adds nothing and only adds noise. The same pattern shows up in other classes as part of a broader tidy-up. I want these methods to return the request result directly, with no change in behaviour, so the code is shorter and easier to scan.

Each wrapper in this class follows the same steps. It builds a request object, sets ContentType, HeaderType to "Authorization" and HeaderValue to the encoded basic key, then calls MakeRequest. The string result goes into a local called response, which is returned on the next line. Nothing reads or changes response in between. There is no logging, null check or transformation. So the local is redundant, and the same is true of every method touched here.

The fix is to return request.MakeRequest() directly in each method. MakeRequest is still called exactly once, at the same point, after the same headers are set. Any exception it throws reaches the caller the same way as before, so the change is purely cosmetic. I could also pull the repeated header setup into a shared helper, and the near-identical bodies invite it. But that would change structure across many methods and goes beyond a simple redundant-local cleanup, so I am leaving it alone. In PostMobileMessage the odd indentation and the blank line before the closing brace stay as they are, because I only touch the return.

The related edits in other files follow the same idea. The ones that drop casts need a check that the gateway return types still fit the declared decimal or array types. Those edits are not part of this file. No new test is needed here. The existing tests for these wrappers should still pass, and they should confirm that each method returns whatever MakeRequest produces, unchanged.